In the element dialog that shows metric and imperial fields side by side, Tab does not move through the fields in the order they appear on screen. It should go down the metric column (start chainage, end chainage, length), then the imperial column, then the radius fields, then desired speeds, superelevations and remarks. Each column should stay in top-to-bottom order. There is a second problem: the radius fields can fail to appear even when the matching unit column is shown. Radius must show whenever its unit system is in use. Both matter for fast keyboard entry of alignment elements.

The layout code puts each number box in place through the static helper AddBox. It takes a parent container, a name, a top, a unit label and a format, then adds the box and its unit label to the parent's Controls. Nothing sets a TabIndex on the boxes, on the four panels (panelMetric, panelImperial, panelRadiusMetric, panelRadiusImperial), or on textBoxRemarks. So the tab order falls back to whatever WinForms derives from the order the controls get added to each collection. That order probably does not match the grid the user sees. The metric and imperial panels sit side by side at x 108 and 231, with the radius panels below them at y 86 and the speed, superelevation and remarks boxes further down the form.

I want the order stated rather than inferred. The cleanest way is to give AddBox a tabIndex parameter and set it in the initializer with the other properties. Every call site then states its position next to its top coordinate, so order and layout are read together. The alternative is to reorder the AddBox calls or the Controls.Add calls. That is fragile: the captions loop and the unit labels add more controls to the same collections, and someone rearranging lines later would quietly break the order again.

Tab order in WinForms works per container, so the indices are per parent. Inside panelMetric and panelImperial the boxes are 0, 1, 2. Inside each radius panel the single box is 0. On the form, the panels take 0 through 3 (metric, imperial, radius metric, radius imperial), then the speed and superelevation boxes take 4 to 7 and textBoxRemarks takes 8. Tab then finishes the metric column before entering the imperial one and reaches the radius pair after both columns. Hidden panels are skipped by focus, so in a single-unit mode the order just drops the missing column. Labels take no focus, so I leave them alone.

The radius visibility problem is separate. panelRadiusMetric.Visible is copied from panelMetric.Visible, and panelRadiusImperial.Visible from panelImperial.Visible. The Visible getter reports effective visibility, parent included. Read before the form is on screen, it can probably return false even though the panel was just set to true, and then the radius panel gets hidden wrongly. The fix is to give each radius panel the same MeasurementMode test as its column: not Imperial for metric, not Metric for imperial. I leave the later block that moves panelImperial left in imperial-only mode as it is.

Nothing else has to change for this. The AddBox signature changes, but it is private and static, so every caller is in this file and gets the new argument. The AcceptsSign settings on length and radius stay as they are.

A test should open the dialog through the form constructors, find the boxes with Controls.Find by name, and check that the TabIndex values rise down each column and across panels as described. It should also check, in each of the three measurement modes, that the radius box is visible exactly when its unit column is visible, since that is the part that broke.